When a request's function has its override flag set to "N", the final service-level result for the request ignores the type's profile. The response and finalising rows for such requests are stored under an empty function code, so they are never counted. The request should be judged against the type's profile. That way finalised, in-time and hour totals come out right, matching how completion checks already treat these requests.

In uf_req_final_sla, when the function's override flag is "N", the code falls back to the type settings and reads response days, hours and minutes from lv_type. It still leaves ls_function_code set to the request's own function code, though. The cursor that follows selects profile rows, and it probably filters on that code. For a non-overriding function the profile rows are stored under an empty function code, which is how f_chk_final_act counts them, so the cursor finds nothing. The request then gets no finalised or in-time flag and no taken hours. The fix is to clear ls_function_code to "" in that same fallback branch. The query stays as it is and matches the storage convention. I should still confirm that nothing after the cursor needs the real function code. I'll also update the summary comment to say the type's profile is used when the flag is "N".

A test should set up a function with oride_ind 'N' and a profile row with an empty function code and response type 'R'. It should complete the action well before the booked time. Then it should assert that the request is finalised and in time, and that its taken hours equal the action's, which must be non-zero.